There is no test today for what happens when a slot with the ghost car comes back from a race to the first Night Forest landing. On that landing the ghost car's body should stay hidden while its spirit flies it to the repair box. The box should then ask for a repair, and pressing it should bring the body back and let the car go. This sequence should be pinned down so it cannot quietly break.

The only code that changes is this test class. It already boots the game and registers quests, and it has a helper that fetches a car by name from the container's prefab. What it lacks is a scenario for the ghost car's return to the landing. I'll set up slot 1 with landing scene state Usual, which stands for the first landing after a race, and car Ghost. Then I'll register the NF_Mushrooms quest, load NFL and let a few frames run. Through reflection I read NFL_Manager's "_car._car._subRoot" as the car body and "_repairBox" as the box. I reach into private fields rather than add accessors so that no production code has to change.

The test should check four things. After loading, the body is inactive and the box's "_state" is Repair. After box.OnPress(), the body is active and the state is Go. The three-frame wait is probably enough for the spirit's flight to reach the box, but I still need to confirm that, because timing is the fragile part of this test. The color Magenta doesn't matter to the outcome.